The login flow and the role lookup in this view model use local variable names that mislead readers. A boolean holding the user's answer to the dev-mode prompt is called isTrue. The login result object is called isSuccess even though it is a user record, not a flag. A push topic string is called deptID, although it combines department and building codes. The employee role result is called ret. Rename these locals so each name says what the value is. Behaviour, stored settings and subscribed topics must stay exactly the same, so future maintenance is less error-prone.

In the login method, the dev-mode confirmation stores its result in isTrue, which says nothing about what was asked. The result of ApiServices.Instance.LoginAsync is stored in isSuccess. Yet the code checks it for null, reads its UserName, Role and Code, and copies Role and Code into Settings. A name that sounds boolean on a record object invites someone to write "if (isSuccess)" or to misread the null check. Further down, deptID holds the first three characters of DeptID concatenated with CALVIRIX_BLDG_CD. That value is used, in lower case, as a Firebase topic and appended to Settings.FirebaseTopics. It is no longer a department ID. In the role-fetching method, ret holds an EmpRoleModel that gets serialized into Settings.EmpRoleModel, supplies Settings.Name and is assigned to MyProfile.Role.

I am choosing the renames confirmed, login, deptTopic and empRole because each describes the value's role at the point of use. I considered a name like loginResult or user for the login object. A short login reads clearly next to login.UserName and login.Role, and it does not clash with UserName, which the code keeps using for the typed-in name that is upper-cased into Settings.UserName. I also considered restructuring the department topic code: it calls supporter.FirstOrDefault() twice and Substring can throw on short IDs, as the existing comment notes. I am deliberately leaving that alone so this stays a pure rename with no behaviour change.

Every use of each local has to move with its declaration. For the topic variable that means the Subscribe call and the FirebaseTopics append, both still lower-casing. For the role variable it means the serialization, the Replace of double quotes with spaces, and the MyProfile assignment. These are method-local variables, so nothing outside the two methods refers to them. The compiler will flag any reference I miss. I should make sure none of the new names shadow a field or property in the class. login, confirmed, deptTopic and empRole probably don't, but that needs a quick check.

Since behaviour should not change, a test should pin down the observable effects. A successful login should set Settings.UserName upper-cased and Settings.Role and Settings.Code from the API result. The subscribed topic should still be the lower-cased three-character department prefix plus building code, followed by a comma in FirebaseTopics, for example "engb2". The role fetch should still serialize the model and store the name with quotes replaced by spaces.